The `Data` property on the registry node class is noisy to read. It spells out fully qualified `System.Collections.ArrayList` and `System.Convert` even though the right usings are already there. Its list is named `stuff`, and the file carries an unused `System.Linq` import. Tidy this up without changing behaviour.

Right now `Data` builds a `System.Collections.ArrayList` called `stuff`. It opens `Registry.CurrentUser.OpenSubKey(m_key)`, walks the value names, calls `System.Convert.ToInt32(name)` purely as a check that the name is an integer, and adds `this.Item(name)` for each one that passes. A `FormatException` is caught so that names that are not integers are skipped. The file already has `using System;` and `using System.Collections;`, so the full qualifications add nothing. The `System.Linq` import is probably unused; I need to confirm that nothing else in the file uses LINQ before I drop it, or the build will break.

This is only cosmetic. I shorten the property type and the constructor to `ArrayList`, and shorten the call to `Convert.ToInt32`. I rename `stuff` to `items` at its declaration, where items are added, and in the return. I am leaving the exception-as-filter pattern and the non-generic `ArrayList` alone. Switching to `int.TryParse` or `List<T>` would change the public type or the behaviour, and that goes beyond a tidy-up. Existing tests of `Data` should pass unchanged: integer-named values are listed, other names are ignored, and nodes not marked as ours give an empty list.